Two problems with work attendance records. First, a new record's date is written according to the machine's regional settings, so on systems that use a different date separator the stored date does not match the month/day/year-with-slashes form the rest of the data uses, and records may not show up or compare correctly. Second, when an edit fails validation or the API rejects it, the details panel still refreshes its fields from the stored record, throwing away what the user typed. Dates should be stored consistently everywhere, and a failed edit should leave the user's input in place.

When a record is added, `AddDate?.ToString("M/d/yyyy")` uses the current culture. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. On a machine with a dotted or dashed separator the stored string comes out in a different shape from the one used elsewhere. Passing `CultureInfo.InvariantCulture` forces the literal slash. I need the `System.Globalization` using for that. A test should format a fixed date under a non-US culture such as de-DE and assert that the slash form is stored.

In `UpdateData`, the `finally` block always looks up the record with `GetClsById` and, if it finds one, calls `ToggleDetails`. As far as I can tell, that copies the stored values back into the edit fields. Because this is in `finally`, it also runs after a validation or API failure, so the user's edits get replaced with the old data. I could move the lookup into the success branch. But the `finally` block also restores `IsVisible` and `_isInitialized` and sets `IsDetailsVisible`, and I want that ordering kept intact. So I'll add a local `saved` flag and guard only the `ToggleDetails` call with it.

I set `saved` only after both `SyncToLocalDbAsync` and `InitializeAsync` complete. If the reload throws, the fields are not overwritten with data that may be stale. `IsDetailsVisible` still becomes true whether or not the save worked. Tests should cover two cases: a failed validation leaves the edited values untouched, and a successful save repopulates the fields from the stored record.